In the POS sell screen, editing the price box on either the normal sale list or the Chinese-medicine sale list crashes the form when the text is not a valid number, for example when it is empty or half-typed. Also, printed receipts for Chinese-medicine sales paid by member card miss the member-card details, because the wrong payment-way box is checked.

The two price handlers, for dgvSellList with nebPrice and for dgvSellChsList with nebChsOutPrice, call float.Parse on the textbox text directly. These handlers probably fire while the cashier types, so a cleared or partial value throws a FormatException before the negative-number check ever runs. I am switching to float.TryParse and returning early on failure. That leaves the row untouched until the text parses, and it keeps the existing "不能录入负数！" check for negative values. I am not setting an error on bad input, because a transient blank while typing should not flash a message. In the Chs handler the early return comes after error.Clear(), which is fine.

Separately, the Chs ticket-printing block sets PayWay from cboChsPayWay but tests cboPayWay against MEMBERCARD. So the member-card fraction fields follow the other tab's combo box. The condition should use cboChsPayWay. Tests should cover empty, non-numeric and negative price text on both lists. They should also check that a Chs member-card sale prints the fraction even when cboPayWay shows something else.